On the rogue-like map the party can't be sent to a tile whose status isn't one of AVAILABLE, OPENED, VISITED or VISITED_FOREVER. An unexplored tile beside explored ground is refused even though moving there is how it gets opened. Pathing should allow any such neighbour except walls.

The controller keeps two predicates. The walkable one requires a tile to be free and to have VISITED, VISITED_FOREVER or OPENED status. CanEnter, which guards the last step, requires a free tile with AVAILABLE, OPENED, VISITED or VISITED_FOREVER status. So a destination with none of those four flags is rejected, even though entering it is what opens it. Exploration by clicking then stops wherever a neighbouring tile has none of them. I want CanEnter to accept any free tile that is not RESTRICTED.

I could add more flags to the allow-list instead. But any unknown status would still be refused, and the real rule is simply "not a wall", so a deny on RESTRICTED says it directly. IsFree still excludes blocked or locked tiles. The walkable predicate stays strict, so the path still runs only over explored ground and only its final step may be new.

One point needs a look. CheckStatus with a single flag probably tests membership, so a tile combining RESTRICTED with other bits is still refused. I'll also update the class summary to match the new rule. A rogue-like test should walk from the camp into fresh tiles to reach a battle event, and it should confirm that walls stay unreachable.